Display managers and the player view builder are starting to build UI themselves instead of leaving it to pages. They reach the shared page helpers through a page without a view, and their calls no longer fit those helpers. They pass named arguments the helpers don't accept, such as `allowNav` on links or width and height requests on hitboxes. They also leave out arguments that are still required and need options the helpers lack, like span colour and spacing, Font Awesome labels, and cream labels that let taps reach links underneath. A parameterless async spinner call is also ambiguous. The helpers should accept these calls while every existing page keeps behaving as it does today.

The shared helpers in `ElroFenContentPage` were written for pages that call them positionally with every argument. `Span` always paints white with no character spacing. `Label` picks between "fontbold" and "fontstandard" and cannot render an icon glyph. `CreamLabel` returns a plain label that swallows taps. `ElroFenLink` requires a text and ignores any notion of navigation being allowed. `Selector` needs a Guid callback even when only an int is selected. `CashText` needs an amount. `Grid` only takes a `List<GridLength>`. The link overload of `CreateHitbox` calls its size parameters `width` and `height`. The new callers in `DmBase`, `DmPub` and `PlayerViewBuilder` don't fit any of this. `PlayerViewBuilder` already passes `allowNav: true` to link creation, and the forwarders in `DmBase` call `Span(text)` and `Label(text)` with minimal arguments.

I want to fix this at the helpers rather than at each caller. The pattern everywhere is to append optional parameters at the end, or to give an existing trailing parameter a default. Every existing positional call then binds exactly as before. `Span` gets an optional colour that falls back to `Styling.ColorWhite` and a letter spacing that defaults to 0, so current spans look the same. `Label` gets a `showAsFa` switch that selects `Styling.FaSolid` and takes precedence over `bold`. Adding a separate icon-label helper is the alternative, but it would duplicate the sizing and margin logic. `CreamLabel` gets a flag that sets `InputTransparent`, so taps pass to links beneath it. The flag defaults to false, which keeps today's behaviour. `ElroFenLink` gets a default empty text and an `allowNav` flag fed into `EnableWhen`. It defaults to true, so existing links should stay enabled, though I should confirm that `EnableWhen(true)` is really a no-op on a freshly built link. I also want a page-level `MakeClickable(span, action)` that forwards to the span extension, so the same call shape works from page code and builder code.

For `CreateHitbox`, I'm renaming the protected overload's parameters to `widthRequest` and `heightRequest` to match how callers name them. Named-argument callers that still use `width:` or `height:` against the link overload will break. I need to search for those, since a rename is only source-compatible for positional calls. `Grid` widening to `IReadOnlyList<GridLength>` still accepts every `List` caller, and now also accepts arrays and read-only collections. `.ToArray()` keeps working through LINQ.

The spinner ambiguity is the subtle part. A parameterless `async () => ...` lambda that returns a `BasicResponseVm`-derived result converts to every `SpinDo` overload, so the compiler cannot choose. I'd rather not force every call site to cast or add explicit type arguments. Marking the generic `Func<Task<T>>` overload with `OverloadResolutionPriority(1)` makes the awaited-result version win, and it documents why. That attribute only takes effect on a recent enough compiler and language version, so I need to check what the project targets. If it isn't honoured, the ambiguity error returns, and I would have to rename the overload instead.

Making `onSelectedGuidNewValue` optional in `Selector` means the body must tolerate a null Guid callback. I need to check how it's invoked and use a null-conditional call if it isn't guarded already. A default of 0 for `CashText` is harmless because it just renders a zero amount.

Tests should pin down the defaults. `Span()` is white with zero spacing. `Label` with no flags uses the standard font, and with `showAsFa` uses the solid icon font even when `bold` is set. `CreamLabel` is not input-transparent unless asked. A link built without `allowNav` is enabled and one built with `allowNav: false` is not. A parameterless async lambda passed to `SpinDo` compiles and runs through the result-continuation path. Beyond that, the main check is that `DmBase`, `DmPub` and `PlayerViewBuilder` compile against these signatures.